OCR during document processing always runs with one fixed language. The OCR language the user picks in the OCR settings dialog is ignored. German text such as "Straße" then comes out wrong. OCR should read documents in the language the user has configured.

Here, OcrPages gets its language argument from Resources.GetString143(), a resource constant. So whatever the user chooses in the OCR settings never reaches the OCR engine. The main view now offers an OCR settings menu item, and it saves the choice into AppStartup.Config.OCRSetting. This call site, and the single-threaded OcrPages call in the other processing path, have to read from that setting instead. I turn the stored OCRLanguage value into the string OcrPages expects with OCRLanguageToStringConverter.ConvertBack, applied to GetOcrLanguage(). I read the live config at OCR time rather than caching it, so a change made between documents takes effect on the next run. Both call sites must change together, or filings and commits would disagree.

A test should save German through the settings form and reload the settings from file. It should then commit a scanned page containing "Straße" and check that the resulting .txt contains that word. AppStartup.Config must be set before OCR runs, so the test creates it.